Scene names and stat IDs are scattered across the UI code as bare strings and magic numbers. For example, the flappy result dialog loads "game" and bumps stat 115 after a rewarded video. A typo or renumbering silently breaks navigation or statistics. These should be referenced by name so they stay consistent everywhere.

Right now FlappyResultDialog's OnMenuClicked calls LoadSceneLoading with the literal "game". The rewarded-ad callback increments stat 115 via Stats.ChangeValue, and nothing at the call site says what 115 means. The same literals are repeated in GameResultDialog and FlappyController, and similar ones in GamesItem, ClickerScreen, CaseOpenDialog and others. So the only link between callers is matching text or numbers by hand. I'm switching this file to SceneManager.SCENE_GAME and (int)StatsList.VideoAll. Those are the same shared names the other dialogs use for the same scene and the same video-completed stat, so every "video watched" increment points at one definition.

The values must not change. SCENE_GAME has to stay "game", and VideoAll has to cast to 115, or saved stats and scene loading would drift. An enum with an explicit cast keeps ChangeValue's int signature untouched. A test, or a quick check, should assert that the StatsList values and scene constants equal the old literals.